The wizard test classes each carry their own copy of the same plumbing. Several define a private Dir for the scratch folder, some as a temp-folder path and some pointing at ProgramTests.Dir. They also reach into other test classes for helpers, for example Wizards11Tests.Finish, Wizards11Tests.OpenRows and Wizards8Tests.OpenRows. That couples unrelated test classes and lets the output folder drift between files. I want every wizard test class, Wizards32Tests included, to use one shared scratch folder and one shared set of helpers, so the tests read plainly and behave the same as before.

Wizards32Tests covers the point wizards: CleanPointWizard, CreateClustersDBScan, DispersePointsWizard, PointAngleAndPositionWizard, PointsToRectanglesWizard, PointsToRegularPolygonsWizard and SnapPointsWizard. It declares its own Dir as the temp path joined with "WelmeRioTests", and Out builds result paths under it. It checks menu rows through Wizards11Tests.OpenRows and drives each wizard's cmdFinish through Wizards11Tests.Finish. Its neighbours do the same thing in their own ways. Wizards9Tests and Wizards18Tests point Dir at ProgramTests.Dir and call Wizards8Tests.OpenRows and Finish. Wizards31Tests declares the same temp-path Dir again.

The actual problem is duplication and cross-class reaching, not a failing assertion. A test class that borrows helpers from another test class depends on a fixture it does not own. If Wizards11Tests is ever reorganised, Wizards32Tests breaks for reasons unrelated to point wizards. Having several independent definitions of Dir also means the scratch folder can quietly diverge between files.

The companion work moves the common pieces into one shared place that every wizard test class can see unqualified. That covers the scratch Dir, OpenRows, Finish and a layer-building helper that Wizards9Tests and Wizards18Tests now use instead of hand-rolled OGR code. This is probably a module or a common base the classes draw on; I still need to confirm exactly how it is exposed. In this file, my part is mechanical. I drop the private Dir so the shared one is used, and I call OpenRows and Finish by bare name. I could have kept the qualified calls and only deleted Dir, but then Wizards32Tests would still lean on Wizards11Tests for behaviour it does not own, which defeats the point.

I deliberately keep the references to Wizards11Tests.Wells and Wizards11Tests.Parcels. Those are test data: the GeoPackage layers that Wizards11Tests builds and that this class documents as its inputs. Sharing data is intended. Sharing procedural helpers through a sibling class is the part being cleaned up.

The main edge case is the value of Dir. The old local definition was the temp path plus "WelmeRioTests". The shared one has to resolve to the same folder, otherwise Out("clean") and the rest would land somewhere else. That would not break these assertions, because they only check refusal codes and an empty ResultPath, but it could leave files where other tests do not expect them. I need to check that ProgramTests.Dir and the shared Dir agree. I also need to make sure no other member named Dir, OpenRows or Finish is visible in this class, so the bare names bind to the shared helpers and not something ambiguous. Wizards31Tests needs the same Dir removal and unqualified calls, and the sibling classes that used Wizards8Tests need the same treatment.

No new test is needed. The existing ones should pass unchanged and are what pin the behaviour. RowsOpenTheirWizards must still return the same wizard names for bndPoints, bndConvert and bndSampling. The Finish test must still collect "45502" from all seven wizards and leave App.ResultStore.ResultPath empty. If either changes, the shared Finish or OpenRows does not match what Wizards11Tests used to provide, and I would look there first.